In the lazy JSON node class, the two private fields and the private helper that writes a value into the parent node have opaque names that say nothing about their role. Readers of the class, including its doc comments, struggle to follow it. They should get descriptive names with no change in behaviour.

LazyJsonNode holds a parent node in aft and an optional key in afu. Both constructors set these. The helper afv takes a JSONNode and returns early when the parent is null, checked through an object cast so the null test does not go through JSONNode's own equality. Otherwise it appends the value to the parent when there is no key, or assigns it under the key when there is one. It then clears the parent so a node is written only once. Every setter, both Add overloads and the As* getters route through afv, and the doc comment on the getters also names it. Nothing in these names tells a reader any of this.

I'll rename the fields to m_Node and m_Key and the helper to Set. The names describe roles without altering logic. I'll keep the object cast in the null check as it is. The renames have to reach every call site, or the class won't build, and the getters' doc comment should name Set too. Since behaviour is unchanged, a test should confirm the existing semantics still hold after the rename. Setting a value on a keyed lazy node should store it under that key. On an unkeyed one it should be appended. A second write should not reach the parent.